The unified box list screens (SMS, messages, calls, chat history) pass a bare 0 as the search type whenever no search is active. Each call should instead state explicitly that no search filter applies, so the meaning is readable at the call site and is checked by the compiler.

Right now GetSMSList and its sibling calls choose between UnifiedBoxUtils.getSearchType(SelectedSearchType) and a literal 0 in a conditional. The comments say that search type 0 with an empty string lists the whole date range, but nothing in the code says so. The literal probably only compiles because C# converts a constant 0 to any enum. Nothing ties it to a named member, so if the meaning of zero in MessageSearchType ever changed, these calls would quietly send the wrong type.

I will replace each 0 with MessageSearchType.NONE so that both branches of the conditional use the enum. I still need to confirm that NONE has the value 0, so the wire value stays the same. I am doing the same swap in every caller of GetMessageList, GetCallList, and the chat history query, rather than leaving them mixed. A test should check that a blank search still sends NONE with an empty string and returns the full date range.